The handlers wired up for the About dialog's close and for its one-second re-open delay timer have meaningless generated-style names (objDialog_Closed2, dt_Tick3). Rename them so a reader can tell at a glance what each one handles. This is a readability cleanup only: showing, closing and the Alt+B suppression window must behave exactly as they do now.

Today the About dialog's Closed event goes to objDialog_Closed2. That handler starts a DispatcherTimer with a one-second interval and wires its Tick to dt_Tick3. dt_Tick3 stops the timer, detaches itself and clears _isaboutWindowOpened. The numeric suffixes suggest leftovers from designer or copy-paste naming and say nothing about the purpose. I'm renaming them AboutBox_Closed and AboutBoxTimer_Tick to match the comments, which already talk about the About dialog and its timer.

The rename has to hit each subscription and the self-unsubscribe inside the tick handler together. If the `-=` still pointed at the old name, it wouldn't compile, and if it were missed, the timer wouldn't detach itself. I'm not touching the flag logic, the interval or the focus call. These are private methods, but I still need to check the rest of the class and any XAML for other references to the old names before renaming. No new test logic is needed. An existing check that Alt+B is ignored for a second after closing, then accepted again, would confirm nothing changed.